Some date and number conversions give wrong results. Seconds until a time lose precision or round the wrong way. Unwrapping a wrapped timestamp can loop forever or overshoot by a whole period. Decimal strings crash the integer parser. Values should come out right without hanging or throwing.

The seconds-until-a-time helper casts TotalSeconds to float and passes it through cec. Its exact behaviour needs a look, but it probably takes a ceiling. A float keeps only about seven significant digits, so large intervals get truncated, and a ceiling biases the result upward. I will round the double directly with Math.Round. In ccz, the loop adds the wraparound period while rawDate - now is below +num/2. That pushes dates into the future even when they are already close to now. With a zero period, num stays 0 and the loop never ends for any rawDate below now. The right target is to stop once rawDate is no more than half a period behind now, so the bound becomes -num/2. I also guard on num > 0.

In the string parser, Convert.ToInt32(string) throws on input such as "1.5". I will parse through Convert.ToDouble first, for both the dot and the comma forms, and keep the existing pick of the smaller magnitude. Note that Convert.ToInt32(double) rounds to even. Tests should cover a zero wraparound period, a date just behind now and one just ahead, large second counts, and decimal strings under both separators.